The async query callbacks in our virtualized data group take parameters named obj, arg1 and arg2. These are placeholder names, most likely left over from generated event-handler stubs. They make the code hard to read: you cannot tell which argument is the query info and which is the fetched item array without checking the callers. Because these methods are protected virtual, the vague names also end up in every override. The parameters should get names that say what they hold, with no change in behaviour. The same tidying of local variable names is wanted in nearby filter code.

The group has five protected virtual callbacks: AsyncOnAborted, AsyncOnQueryError, AsyncOnEndQuery, AsyncOnAbortQuery and AsyncOnBeginQuery. Each takes an AsyncQueryInfo. The aborted, error and end callbacks dispose it. AsyncOnAbortQuery does too. AsyncOnEndQuery also passes its StartIndex and the object array into FillItems on the VirtualList. AsyncOnBeginQuery forwards the query to the data provider's OnQueryData, but only while IsConnected. The parameters are called obj, or arg1 and arg2, and those names carry no meaning. The names say nothing about the real contract, which is that the query is disposed and that OnQueryEnd balances OnQueryBegin.

I'll rename the AsyncQueryInfo parameter to queryInfo in every callback, and the array in AsyncOnEndQuery to items. I keep the method names, the signatures, the statement order and the IsConnected checks exactly as they are. I also considered adding doc comments to explain the generic names, but renaming is simpler and lets the code explain itself. One risk needs checking: callers that pass arguments by name. C# named arguments would break if the parameter names change, so I need to search for any call that uses obj:, arg1: or arg2:. Overrides in derived classes can keep their own parameter names and still compile, though it would be good to align them too.

The same cleanup applies in two other places. In the filtered queryable source, the filter expression local is currently y and becomes filterExpression. In the distinct-value filter's ApplyFilter, the locals _displayValueBuilder and _valueBuilder use a field-style underscore prefix, and they lose it. Since nothing changes at runtime, I don't need new tests. The existing tests should still pass: finished queries fill the VirtualList at the right start index, and queries on disconnected groups never reach the provider.